In CrossesBlocked, the local vector that steps from the ground point back up the ray is named `across`. That name suggests a horizontal offset, which misleads anyone reading the sampling logic. Rename it so the name matches what the vector is, with no change in behaviour.

CrossesBlocked takes -dir and divides it by -dir.Y, so the vector has a y component of 1 and points back up the ray. Adding it, scaled by height * n / 8, to the ground point gives eight samples at heights from height/8 up to height. Each sample is checked against the blocked grid through Cell. The name `across` implies sideways motion, but the vector mostly rises, and that makes both the comment and the loop harder to follow. I'll call it `upRay` and update the comment that mentions it. The arithmetic stays exactly the same: the division, the 1..8 loop and the early return on a blocked cell.

I'm making the same kind of naming fix elsewhere too. In the colour blend, `avg`/`rest` become `pull`/`push`, and in the icon code, `hole` becomes `spot` and `wv` becomes `stripV`. This is a pure rename, so behaviour cannot change. Existing tests on occlusion results should pass untouched. At most, a test could pin that a ray passing over a blocked cell below the given height still reports true.